The login page methods stash every return value in throwaway locals with meaningless names (t0000, t0001) before returning it, and the same clutter runs through the rest of the web interface code. It makes simple methods harder to read and review. The logic should read plainly, with behaviour unchanged.

Right now getBrowserPageTitleKey puts the literal "BrowserTitleLogin" into t0000 and returns it, and performGuard does the same with true. performImp declares t0000, sets it from performInternal() when getWebAbstraction().isPostRequest() is true and from base.performImp() otherwise, then copies it into t0001 only to return that. None of these locals does any work. I'll return the literal directly in the two simple methods. In performImp I'll keep the single local but call it result, and drop the extra copy. I could use a ternary or two early returns there instead, but keeping the if/else with one named variable stays closest to the current shape and is easier to review.

Nothing observable should change. The same branch gets picked on a post request, the same calls happen in the same order, and the same values come back. The same cleanup is going into the controls getters, the language-pack classes, Constants and the two-factor page, where leftover `this` aliases are coming out too. Tests only need to pin down that GET and POST requests still go to base.performImp and performInternal respectively, that the title key string is unchanged, and that the guard still returns true.